When a record is saved, the Add_SideMark value is sent to the database with a fixed parameter length of 30. This happens both when an existing row is updated and when a new row is inserted. That number is a separate copy of the column width. If the column's size changes, the save code falls out of step with it, and longer side marks can be cut short or rejected without any clear error. Both save paths should always use the field's declared size, so that a column resize needs no hunt for stray numbers.

The class builds its UPDATE one column at a time. It compares each property with the cached value last read, and for each changed column it appends to the SET list and adds a parameter. For Add_SideMark it adds a VarChar parameter with a literal length of 30. The insert path adds the same parameter with the same literal 30. The width is therefore written down in two places in this file, apart from wherever the model itself records the column size.

The trouble is the duplication, not the current value. A VarChar parameter given an explicit size probably truncates longer values before they reach the server. If Add_SideMark is ever widened, saves would quietly lose the tail of the text, and nothing at the call site would hint at the cause. Other model classes in the project are moving to named size constants in the same way, such as COMPUTERNAME_SIZE, CLASS_SIZE and ITD_1_SIZE. So I want this file to follow that pattern and pass ADD_SIDEMARK_SIZE in both the update and the insert. That constant probably already holds the column width and is used for validation, but I still need to confirm it exists and equals 30, so that today's behaviour doesn't change. I prefer it to a bare comment like the one in the ITD file asking people to keep the numbers in step, because the compiler then does the syncing.

I am only touching Add_SideMark here. Detail_Note, SKU and Filler still pass literal Char lengths of 200, 48 and 152, and Recycle_Charge passes no size at all. Whether those should get the same treatment needs a separate look. It depends on whether matching size constants exist and whether fixed-width Char columns behave differently. Both Add_SideMark call sites have to change together. If I miss one, update and insert would disagree on the width. Nothing else in the parameter handling moves. The dirty check, the EvalSqlString call, the WHERE on Seq_Num and the insert-with-identity call all stay as they are.

A test should save a record through the insert path and then through the update path with an Add_SideMark value exactly at the declared size. It should read the row back and check the value is intact, to confirm the constant matches the old 30. Ideally it would also check that the parameter's Size on the built command equals the model's size constant for both paths, so any future drift is caught.